Each test suite sets up "a new run of the game" its own way. The login tests clear the SDK singleton by reflection in their constructor and reset the host separately. Other suites repeat the boot and login steps. Make starting a fresh run one shared, consistent step, so no test can inherit a stale SDK object or leftover message handlers.

Today the login test constructor reaches into BraneNia's private static _instance by reflection and nulls it, because the SDK object is made once per run. Separately, GuestSignInGivesATokenTheServiceAccepts_AWrongKeyIsRefused calls HeadlessHost.Reset() itself. That reset destroys the last SDK object, but the static still holds it. The reset doesn't clear GameMessageManager's handlers either, while Harness.Boot does. So "new run" means something slightly different in each place.

I'll move the reset of the host, the message handlers and the SDK instance into one Harness step that Boot also calls. This test then calls that step instead of HeadlessHost.Reset(). The reflection and the System.Reflection using leave this file. Clearing the SDK at the start of the run, rather than only in the constructor, means BraneNia.Instance right after the reset builds a fresh object. The test should still pin that down: a guest sign-in yields a token the service accepts, and a wrong key is refused.